Many tests patch missing prefab art inline before they run. One example is the PVP test's touching of the BattleView's three enemy guard slots. This per-test patching is duplicated and scattered, and it is easy to forget. The missing art should be supplied in one shared place, so tests can simply exercise the flow under test.

Right now the PVP helper Started calls EquipmentTests.MainCity and then loads UI/BattleView. It walks Content/EnemyGuardWidget/GuardNode/0 to 2 with transform.Find, purely so the three defending guard slots exist before the fight message is pushed. The friend battle test in SocialTests2 repeats the same loop word for word. Other test classes do similar one-off patching, such as the RankView tabs, the regression tab buttons and the stage map nodes. Each test has to know which prefab pieces are missing.

I'm moving this into the shared Art table keyed by resource path. UI/BattleView gets an indexed entry for Content/EnemyGuardWidget/GuardNode/ with 3 nodes. That way the slots are present whenever the prefab is used, whichever test reaches a battle first. That beats keeping a helper in each test class, which would still rely on every caller remembering it. Started then just pushes pvp_net_msg_fight. The test should still reach a shown BattleView, with LevelDB.id equal to "34001", without any local setup.